Loading the root certificate and loading the core node certificate each carry their own copy of the same PEM-reading logic. Both read a certificate first, then a private key, accept either a full key pair or a bare private key, and throw when no key follows. The two copies have already drifted a little: only the core node copy explains its branches in comments. I want a single implementation of this PEM parsing that both loaders use, so a fix or behaviour change only has to be made once. Loading behaviour for valid and invalid files should stay as it is today.

Right now the core node certificate constructor opens the file with a StreamReader and a BouncyCastle PemReader. It casts the first object to an X509Certificate and reads a second object. If that object is an AsymmetricCipherKeyPair, it uses it directly. If it is a lone AsymmetricKeyParameter, it pairs it with the certificate's public key. Anything else, including the null returned when the file ends after the certificate, raises InvalidDataException with "No valid private key found in PEM file". LoadRootCertificate does exactly the same thing for RootCert and RootCertKeyPair, but without the comments.

I'll move this into one internal static method on the core node certificate class. It takes the path, returns the key pair, and hands the certificate back through an out parameter. Returning both as a tuple or a small type would also work. An out parameter fits better because both callers assign straight into existing members, CoreNodeCert and RootCert. That should compile as long as those are fields and not properties, and I need to check that for RootCert. Making the method internal rather than private lets the root certificate loader reach it without adding anything to the public surface. I'll keep the comments, moved over with the code.

Behaviour has to stay identical, and some edge cases carry over unchanged. If the first object is not a certificate, the cast throws before any key check. A missing key still produces the same exception type and message. Once the root loader delegates, it no longer needs its System.IO and Org.BouncyCastle.OpenSsl usings, so those come out. It still calls SetFromCertificate afterwards, and the core node side still goes on to read the extension and build the TLV bytes.

Tests should cover three PEM shapes through the shared method: a certificate followed by a full key pair, a certificate followed by a bare private key (where the returned public key must equal the certificate's), and a certificate alone (which must throw InvalidDataException). One more test should check that LoadRootCertificate still fills in both RootCert and RootCertKeyPair.